When a layout is saved and loaded again, an item's add-on does not come back as the right kind: a Signal or a Switch loses its class and settings such as its signal type. It also loses its link to the item it belongs to. Reloaded layouts should keep each add-on's exact type and data, with the add-on pointing back at its owning item.

The item converter creates the item from its "type" (or the older "itemType") and then calls serializer.Populate on it. The "addon" property is declared as the base Addon, so Json.NET has no saved type to build from. It can only produce a plain Addon, and a subclass like Signal loses its class and its SignalType. On top of that, Parent is probably not serialized at all, so even a correctly typed add-on comes back without its owner. The fix is to ask for type name handling on the Addon property itself, so each add-on writes and reads its own $type. I would rather do that than turn on TypeNameHandling for the whole serializer, which would put $type into every object and clash with the converter's own type scheme.

Once Populate finishes, I set item.Addon.Parent to the item whenever an add-on is present. Items without an add-on need nothing. Layouts saved before this change have no $type on their add-ons, and how those load still needs a look. A round-trip test should check that a Signal keeps SignalType.Main, that a Switch comes back as a Switch, and that its Parent is the very same reloaded item.